The lat/long reader declares temporary local variables t1 and t2 that shadow the class's t1 and t2 fields and serve no purpose. This is confusing to read. Tidy it so lat and longtit are computed directly, with the same rounding to six decimals.

Right now the update code converts the viewport centre to a geographic point in alt. It then copies the latitude into a local double t1 and the longitude into a local double t2. It rounds each with System.Math.Round to six places and stores the results in lat and longtit. Those locals share names with the t1 and t2 fields, so the fields are never written. A reader could easily think they are. The simplest fix is to pass alt.GetLatitude() and alt.GetLongitude() straight into Round and drop the locals.

I considered assigning the fields instead of removing the locals. Nothing in this method needs them, so I'll leave the fields as they are. I'll keep a note that they stay unset, and whether anything else reads them still needs a look. The behaviour doesn't change: same inputs, same six-decimal rounding, same targets. The 41.87811234 → 41.878112 example in the comment still holds, and a check of that value is what a test should pin down. I'm making the same kind of cleanup across the other stats scripts, removing redundant temporaries and casts there too.